The OCR helper that reads words from the OCR connector is hard to follow because its locals have meaningless names: the connector object, the status returned by initialisation, and each word's text are called Obj, typ and x. Anyone checking the error handling or the word loop has to work out what each one holds. Please give them names that say what they are, keeping OCRIt's behaviour and signature exactly as they are.

OCRIt creates a wsConnector.csConnectorClass, calls Init with the file path and language, and returns that string unchanged if it is anything other than "OK". It then loops on GetNext, passing left, right, top and bottom by ref. It stops on "@END@", skips "@NONE@", and on a result starting with "@ERROR@" returns the message with the seven-character prefix removed. Every other result becomes an OCRWord with float-cast coordinates, added to resList. When the loop ends it returns the Init result, which at that point can only be "OK". The logic is fine. The trouble is that Obj, typ and x say nothing, and x is easy to mistake for a coordinate next to lLeft and lRight. So I am renaming them to connector, status and text. This goes with the same kind of cleanup in the PDF-building code, where dpiX/dpiY become points-per-pixel names and the layers become textLayer and imageLayer.

I am only renaming locals. The interop type names, the GetNext argument order, the sentinel strings, Substring(7) and the coordinate names stay as they are, because the connector defines them or they already read clearly. Since behaviour must not change, a test should pin it down against a stub connector. A non-"OK" Init result must come back verbatim with resList empty. "@NONE@" must add nothing. "@ERROR@msg" must return "msg". Ordinary words must land in resList with their coordinates in the right fields. A normal run must return "OK".